The resource lock checks in the dialog model read the lock-reason slots by the raw positions 0 and 1. Nothing makes it clear which resource file each slot belongs to. Reading it depends on knowing the order by heart, and it will silently go wrong if the slot order or the file types ever change. The checks should name the resource file type they mean, with the same behaviour as now.

Right now `ResourcesLocked` and `LockReason` read `_lockReasons[0]` and `_lockReasons[1]`. `ResourcesLocked` is true if either slot is non-null. `LockReason` joins both with a newline when both are set. Otherwise it returns whichever one is set, or an empty string. The magic indices only work if the code that fills `_lockReasons` uses the same positions. I probably need to check how the array is written and confirm that slot 0 is the Nls file and slot 1 is the Rsc file. I also need to confirm that `DLGResourceFileType.Nls` and `DLGResourceFileType.Rsc` cast to those same integers.

I'll index with `(int)DLGResourceFileType.Nls` and `(int)DLGResourceFileType.Rsc` so the reader sees the intent. I'm choosing this over renaming the array or splitting it into two fields, because the writers likely already index by the enum, and the change stays small. Behaviour must not change. The Nls reason still comes first in the joined message. A test should set each reason alone and then both together, and check `ResourcesLocked` and the exact `LockReason` text each time.